The linking flow is incomplete. After picking a cow, the app jumps straight to the execute step with nothing carried over. The user should next choose one of the linkable sensors for that cow, found by MAC address, and only then link the two. Without that, a cow cannot actually be tied to a specific device.

This view model holds the cow context and the sensor search. It has a write-only CowId, with a private getter. It has AnimalNr, TotalResults and SearchResults, plus a search command, but nothing records which device the user tapped. SearchTerm is never initialised either. The sensor page that drives this needs to read CowId and the chosen device and pass them on to LinkingExecuteViewModel along with AnimalNr and Title. So the getter has to become public, and I add a reactive SelectedDevice that the list's selection binds to. Having the page read the bound selected item is the same pattern the cow-selection page is moving to with SelectedCow.

SearchTerm starts as null. Any Contains-style filtering on a null term would throw, which is the same issue the cow view model guards with `?? string.Empty`. So I set SearchTerm to an empty string at the end of the constructor, after the subscriptions are wired. That way an initial empty search probably fires and fills the list. A test should confirm that tapping a sensor pushes the execute page carrying the right CowId and MacAddress, and that a null selection does nothing.